Opening a project only works through the file dialog. Clicking an entry in the recent files list should open that file directly, without showing the dialog. Picking a file that does not have the project extension, such as an old-format project, currently crashes with an unsupported-operation error instead of opening it. Projects given on the command line should also open the same way as the Open command does, including old projects. Users need recent files to work, and old projects must not crash the application.

Right now the Open command handler always builds an OpenFileDialog and shows it. It reads every path from openFileDlg.FileName. If the extension matches stringProjectFileExtension, ignoring case, it checks the file for read-only, warns with msgboxtextReadonlyProject, and otherwise calls ProjectOpen inside a try block. Any other extension throws NotSupportedException. Startup from the command line goes its own way: it sets _openedFileName, allocates a temp file through TempFilesManager and calls _backgroundEngine.DoBackgroundOpenProject. That path never converts anything.

A recent files row can pass its path as the command parameter. So I read e.Parameter as a string and show the dialog only when that string is null or empty. Otherwise I treat the dialog result as true. After that I settle on one fileName local and use it everywhere the dialog's FileName was used before. In the non-project branch, the throw becomes a ProjectOpen(fileName) call, and ProjectOpen converts the old project and opens the result. The command line start then just calls ProjectOpen too, so all three entry points share one routine. I am relying on ProjectOpen to do the _openedFileName, temp file and background-open work that startup did inline. I need to confirm that before deleting those lines.

Edge cases: an empty parameter must still fall back to the dialog. A cancelled dialog must still return early. A parameter path with an upper-case extension must still take the project branch. The non-project branch runs without the read-only check and outside the try block, so how ProjectOpen reports a conversion failure needs a look. Tests should check that a parameter skips the dialog, that a read-only project given as a parameter still shows the warning, and that an old-format file no longer throws.